The path helpers that build unique file names wrap every string.Format argument in an explicit object cast. The casts add noise and make the formatting calls harder to read. They should be plain calls that produce exactly the same file names as today.

Both helpers pass their arguments through (object) casts before handing them to string.Format. GetUniquePathWithDate formats path_root with DateTime.Now. GetUniquePath's loop formats path_root, num++ and ext into a "{0}({1}).{2}" name. The casts do nothing. string.Format has fixed overloads taking two and three object arguments, so a string passes by reference conversion and an int or DateTime is boxed implicitly. Overload resolution picks the same overload with or without the casts. num++ still takes the pre-increment value. The "MM - dd - yyyy_hh - mm" pattern is untouched. The same kind of redundant cast is also being dropped from the LazyCast constructors in another file, where the lambda no longer needs a (Func<T>) cast.

I keep this strictly a readability change. The loop bound, the num == 12 check and the existing comment stay as they are. A test should confirm the output does not change: when a file named with (1) already exists, the next candidate is "root(2).ext", and the dated name still follows the same pattern.